The CAN send boxes accept any hex text, even text longer than the box is meant to hold, such as an ID longer than eight digits or a data byte of three digits. Such text is treated as valid. It should be rejected the same way as non-hex text, with the warning shown and focus kept in the box.

Today CheckCANInputData only asks Tool.IsHexString whether the text is hex. If it is, the method sets IsInput, pads the value (index 0 to eight digits, the others to two) and moves focus on. Padding only ever lengthens, so over-long text passes through untouched. MaxLength on a TextBox limits typing, but text set from code can probably go past it, so I can't rely on it alone. The simplest guard is to require TextLength <= MaxLength next to the hex check, so both faults reach the existing warning branch. I would rather reuse that branch than add a second message or trim the text silently.

The same check exists in a sibling form's CheckCANInputData, so both need the extra condition and the updated comments. A test should confirm that text exactly at MaxLength is accepted and padded, and that one character more shows the warning and keeps focus.